The results tree view plugin's plot code no longer matches the enums it relies on. It refers to column types, element colour cases and plot flags under names that the shared metadata and colour-plot definitions do not use any more, so the plugin is out of step with the rest of the Nauticus code and cannot be built against it. I want the plot data builders to use the current names, keeping the same plotting behaviour. Relative-value columns with a target should still plot as ratios. String check columns should still show OK / not OK. The absolute-target option should still work.

The plot data builder decides three things for each column. It decides whether a column is a check column that may have a target, and it does this through `metaDataColumn.ColumnType == ColumnTypeEnum.RuleCheck`. It chooses an `ElementColorCase`: `Target` for a check column plotted as a result, `Ordinal` for everything else, and `YesNo` for string check columns. It also applies `Math.Abs` to the target value when `PlotFlags.AbsoluteTarget` is set. The logic is sound. The names are the problem, because they no longer line up with the enums the shared libraries define. Related files are also moving from the old `Obrezo` namespaces to `Nauticus`. They replace `ColumnTypeEnum.ColumnData` with `Target` and `PlotFlags.IsMaximumColumn` with `Max`, and `CrossSectionNode` now uses `ElementColorCase.SpecialResultColumnYesNo`.

My fix is to map each old member to its current counterpart without touching the control flow. `RuleCheck` becomes `RelativeValue`, since these are columns whose value is shown relative to a target column. The colour case `Target` becomes `Utilization`. `Ordinal` becomes `SpecialResultColumn`, and `YesNo` becomes `SpecialResultColumnYesNo`, which matches the name `CrossSectionNode` now uses for its yes/no plot. `AbsoluteTarget` becomes `Abs`, in both target-ratio builders. I am deliberately not restructuring the builders or adding a translation layer between old and new names. A shim would keep two vocabularies alive. The other files in this change rename the members directly, so I do the same here.

The behaviour I need to keep is in the guards. A `RelativeValue` column only resolves `targetPropertyName` when `TargetColumn >= 0`. In the first builder it also needs `isResult`. Only then is `ElementAt` called on `ColumnsMetaData`, because a negative index means there is no target. Without a target, the raw property value is plotted. With one, the ratio to the target is plotted. The `Utilization` case is chosen only for relative-value columns plotted as results. A relative-value column with no target still gets `Utilization`, as `Target` did before. A string column is rejected unless it is `RelativeValue`. When it is accepted, it produces two legend entries, "not OK" then "OK", which match the 0/1 mapping in `GetYesNoPlotData`. The integer builder sets `SpecialResultColumn` where it set `Ordinal` before. Under `Abs`, a negative limit still produces a positive percentage, because the `TargetData` target value is replaced by its absolute value before the ratio is formed.

Several comments still speak of "rule-check" columns and "the Target case". I am updating the comment on the flag to say `Abs`. The others describe intent that has not changed, although their wording now trails the code. The flag check here uses `HasFlag`, while the converter compares `CustomPlotFlags` with `==`. I am leaving both semantics as they are, since this work is a rename and not a behaviour change.

Other places need the same treatment. These include the converter that computes result state, where `ColumnData` becomes `Target` and `IsMaximumColumn` becomes `Max`, and where `GetStateForResultType` becomes an extension method on `Type`. They also include `CrossSectionNode`, with its namespace and colour case. The remaining usings and namespaces still under `Obrezo` probably need a search across the plugin, and so does any XAML or resource that refers to the old enum member names.

Tests should fix the mapping in place. The new cross-section tree test builds plate summary metadata in which `t act` is a default plot column, of type `Target`, targeting column 2. The plot-level checks should cover several cases. A relative-value column with a valid target, plotted as a result, should give `Utilization` and ratio values. The same column with a negative `TargetColumn` should give raw values. A non-relative numeric column should give `SpecialResultColumn`. A string relative-value column should give `SpecialResultColumnYesNo` with the legend "not OK", "OK". Setting `Abs` with a negative target value should produce a positive ratio.